In DRAROVEL_LayerPixel, many methods start by assigning `this` to a local named `lp` and then reach every member through that alias. The same pattern appears in some sibling layer classes, under the names `me` and `ret`. The alias adds nothing. It makes the code harder to read, and a reader can wonder whether `lp` could ever point to a different object. Remove the alias and access members directly on the current instance. Behaviour must not change in any way: not the polling loop, the table preparation, the banding decisions, or the results.

In the pixel layer, methods such as the async cut routine, calcRowsNr, prepCorTbl, prepColorMapTbl, prepFullRGBMapTbl, prepGrayMapTbl, prepFinalCorTable, getImgViewRect, getScrViewRect and get24bAndMask all begin with `DRAROVEL_LayerPixel lp = this;`. From then on they write `lp.Viewer.InScreenContext`, `lp.Params.Pixel...`, `lp.HourglassShake()`, `lp.cutBitmapExt(...)`, `lp.setMapZone(...)` and similar. The local is never reassigned, so every `lp.X` resolves to the same member as a plain `X`. Some methods already mix the two styles. For example, prepFinalCorTable reads `makeRGBMap`, `makeGrayMap` and `isGrayScaleImage` without `lp`, while calcRowsNr uses bare `isProgressiveView` and `FAntialias`. That inconsistency is the main readability cost.

I plan to delete each alias declaration and remove the `lp.` prefix throughout. The other option would be to use `this.` everywhere. That would be consistent too, but the files mostly use unqualified member access already, so dropping the prefix entirely matches the surrounding style and leaves less noise. The same applies to the `me` local in the OGR layer (getEdited, Name, Path, readSQLParamsFromFileEx) and the `ret` local in the MS Spatial ADO layer's sqlBuild call. I am treating all of them as one cleanup.

Before I strip a prefix, I have to check for name shadowing. If a method has a parameter or local with the same name as the member (`Params`, `Viewer`, `Name`, `Path`), then the unqualified name would bind to the local and the meaning would change without any error. In the lines I am editing, the parameters are `_pbitmap`, `_srcrect`, `_dstheight`, `_dstwidth`, `_r`, `_name`, `_path`, `_extent`, `_type`, `_cursor`, `_pixelstart` and `_maskpixels`. The locals are `height`, `width`, `bitmap`, `rect`, `zone`, `maszone`, `tokens`, `mp`, `x`, `idx`, `strings` and similar. None of these collide with the members involved, but I will confirm this for every method body before the edit. A second case I should rule out is that `lp` was there to force a non-virtual or specific-type dispatch. It was not: `lp` has the same static type as `this`, so virtual calls like getImgViewExtent dispatch the same way either way.

The comments in these methods describe behaviour that has to survive the cleanup unchanged. The cut routine keeps polling while `!isasync && !Viewer.InScreenContext`. It breaks out when HourglassShake reports a shake, re-reading the state with the threaded flag set. It returns the async state captured before the cut, and it always performs cutBitmapExt. calcRowsNr still chooses 1 or 16 rows for progressive views depending on whether the viewer is in screen context, and it forces a single row when transformNeed or FAntialias is set. The colour-map masks 255, 32768 and 16711680 and the order of the table preparation steps stay as they are.

No other code has to change. Every edit stays inside a method body and the signatures are untouched. Callers and overrides are unaffected, and the `protected internal` and `virtual` modifiers stay as they are.

No behaviour changes, so the tests are regression tests. A test should run calcRowsNr with progressive view on and off, and with the viewer in and out of screen context, and check that rowsNr comes out the same. It should check that prepFinalCorTable produces identical corRGB, mapRGB and grey tables for a fixed set of Params.Pixel zones, including inversion and histogram. For the cut routine, it should check that the return value reflects the pre-cut async state when the hourglass breaks the wait. On the OGR side, opening a layer and looking up a password should still key on the layer Name and Path as before.